The CAD detection code that scans the Windows registry for installed AutoCAD LT versions opens many registry keys and never closes them. That covers the base hives, the product, release and locale keys, and the per-user profile keys. These handles stay open until the garbage collector happens to finalize them, which wastes OS resources and can keep keys held longer than needed, especially since the scan loops over both registry views. Every key this scan opens should be released as soon as the scan no longer needs it. The same should hold for the sibling AutoCAD and BricsCAD detection code, and the detection results must stay exactly as they are today.

Right now the AutoCAD LT scan runs once per registry view, 64-bit first and then 32-bit. On each pass it opens the LocalMachine base key for that view and the CurrentUser base key in Registry32. It then opens SOFTWARE\Autodesk\AutoCAD LT, walks the product and locale subkeys, reads ProductName, builds a Profiles path from the key name, and opens the matching profiles key and the "<<Unnamed Profile>>" key under CurrentUser. None of these RegistryKey instances are disposed. Each one wraps a native handle, so a full scan leaks a handle for every key it visits until finalization runs.

The fix that fits this code best is to turn each of these locals into a C# 8 using declaration. The scopes already match what we want. The base keys and the AutoCAD LT key live for one pass of the view loop, the release and locale keys for one pass of their foreach, and the profile keys for their inner loop. A using declaration disposes at the end of the enclosing block, and that holds on every exit path, including the many continue statements. I prefer this to wrapping each key in a using block, which would add nesting four or five levels deep to code that is already heavily nested. It's also better than calling Close by hand, which would be easy to miss on an early continue. Disposing null is fine, because the generated finally checks for null, so keys that fail to open are still handled. I should confirm the project's language version allows using declarations. The AutoCAD and BricsCAD adapters have the same pattern and get the same treatment, so the three scans stay consistent.

One edge case needs care. Anything added to the result list must not keep a reference to a disposed RegistryKey. I'll check that AutoCadLt only copies out strings and values read while the keys are open. A test should run the scan on a machine or registry fixture with installed entries and check that the same set of versions and profiles comes back. A handle-count check before and after repeated scans would show the leak is gone.